The routine that builds a road crossing's surface mesh is very hard to follow. Its lists and helper methods have meaningless or misleading names: a list called "right indent" actually holds every mesh vertex, and helper methods have names that say nothing about their job. It also carries an always-zero index offset, an always-true flag, an extra pair of lists used only for a count, and a clear on a brand-new list. Anyone fixing crossing-mesh bugs has to decode all of this first. I want the code readable, with the generated vertices, triangles and stored crossing data exactly as they are now.

The routine fills three parallel lists through a helper: inset points, their base outline points, and ring flags. It copies the inset points into a vertex list and a 2D polygon, runs Delaunay, and keeps only the triangles whose centroid falls inside that polygon. It then appends one outer ring point per inner point, at index l + surfaceBlockCount, and stitches quads between the two rings. Entries flagged false leave gaps where roads join. The last point always closes the ring back to 0. Finally it writes the crossing elements' surrounding indices and positions, and fills the mesh and collider.

The trouble is names and leftovers. The list somev3rightIndentVecs is the full surface mesh vertex list, inner points first and then ring points. somev3rightIndentVecs4Surface is just the inset points, and somev3rightVecs is their base points. tris2 is the final triangle list. I'll rename these to surfaceMeshVecs, indentVecs, baseVecs, indentPolygon and surfaceTris. The helpers get names that say what they do: CreateIndentVecs fills the parallel lists, MergeCloseCorner handles a connection whose corners come close, and RemoveIndentVecsBehind drops inset points behind a new right point. Inside MergeCloseCorner, tmpRightVec and tmpInt become rightNextVec and rightInt. Comments that refer to the old helper names need updating too.

I'm choosing pure removal over other options the code seems to invite. currentIndentCount is set to 0 and never changed, so every add and subtract of it does nothing. I could turn it into a real offset parameter, but nothing needs one, so I delete it. createSurroundMesh is always true, so its guard goes and the closing triangles stay unconditional, exactly as they behave now. The xs and zs lists only feed xs.Count into PointInPolygon. That count always equals the polygon's own count, since both lists grow once per inset point, so I pass indentPolygon.Count instead. The Clear on the freshly built inset list does nothing and goes as well.

Edge cases need care because the index layout matters. The ring point for inner index l must stay at l + surfaceBlockCount, and surfaceBlockCount must still be taken before any ring point is appended. Triangle order and winding have to stay the same. That means keeping the 1, 3, 2 vertex order and the same FindVertice lookup against the vertex list, which at that point still holds only inner points. If FindVertice fails to match, the result passes through as-is, same as before.

The helpers are public static, so renaming them breaks any caller elsewhere in the project. I still need to search for references to the three old method names before renaming. If any exist, they need updating, or the old names kept as thin forwarders. The stored fields scr.indentVecs, scr.surfaceSurroundingInts, scr.surfaceMeshVecs and the crossing element fields keep their names and contents.

A test should build the mesh for a few crossings before and after and compare them. Good cases are a convex crossing, a concave one where the centroid filter drops triangles, and one where close corners merge. The vertex array, triangle array, scr.indentVecs, scr.surfaceSurroundingInts, scr.surfaceMeshVecs and every crossing element's leftSurrounding, rightSurrounding and their V3 positions should match exactly.